The local variable holding the signed-in employee in this controller action is named `Admin`, in PascalCase. That breaks the usual C# convention for locals and reads like a type or property. Rename it to camelCase so the code is consistent and easier to read. Behaviour should not change.

Right now the action looks up the employee whose SCode equals User.Identity.Name and stores the result in a local called `Admin`. If that record is null or lacks PermAdmin, it redirects to LogOff on Account. Otherwise it uses the same record to build ViewBag.Username from FirstName, MiddleName and LastName. The PascalCase name reads like a type or member, which is confusing next to UnitOfWork and ViewBag. I'll rename it to `admin`. The lambda parameter `X` is also oddly cased, but I'm leaving it alone to keep this change to the one local.

The local is used in the null and permission check and in the username concatenation. Every one of those uses has to become `admin`, or the code won't compile. I still need to check the rest of the method for any other use of the old name. Nothing else changes: the redirect, the lookup, and the unconditional middle-name join all stay as they are. No new test is needed. Existing tests of the redirect and of the Username value should still pass.